The generated application-profile search screens no longer build. The order-parameter data contract for application user profile searches has renamed its members, and the controllers still refer to the old names. The column headers for description and main template name need to keep showing the right ascending or descending sort arrow when the user sorts by profile name, so the project has to compile against the current contract.

The header setup in this controller switches on Model.SearchCriteria.Value.OrderParam.Value. For both the description column and the main template name column, it sets the OrderByButton CssClass to "OrderByButtonASC" or "OrderByButtonDESC" when the order is NameAsc or NameDesc. It falls back to the neutral button for any other order. Those enum members no longer exist on ApplicationUserProfileSearchOrderParamDataContract. The contract now uses names like MainApplicationProfileNameASC, MainApplicationProfileNameDESC and VersionDateDESC, and it probably has DescriptionASC as well. The fix is to point both switches at MainApplicationProfileNameASC and MainApplicationProfileNameDESC. That keeps the current behaviour where both columns react to the profile-name sort. I won't add new mappings such as DescriptionASC for the description column here, because that would change behaviour rather than just follow the rename.

Other places need the same treatment. The folder sort defaults, the reset-to-name-ascending code and the FileExtension search headers should all move to the new ASC/DESC-suffixed names. Some PerformSearch calls now take a boolean and need updating too. After the changes, a compile check against the regenerated contract is the main test. A test should also confirm that setting the order to MainApplicationProfileNameASC or MainApplicationProfileNameDESC gives both headers the ASC or DESC class. Any other order should leave them with the neutral class.